The favourites folder list linkage (link type 2064) has no test for one case: a folder row is switched to the phone type (value "3") while no phone contact exists. In that case the linking should finish and report the row's own parameters as affected, not fail on the empty source. A regression test in the WELRITO test suite should cover this so the behaviour stays in place.

The existing tests for QueryData_FavouriteFolderList build their fixture from FolderListTemplate. In that fixture the channel and phone sources in block 200 are empty. Folder rows sit in 2D block 102, with type 2001, department 2002 and contact 2003. Each test runs in its own AppDomain through RunInOwnDomain and passes its result back as a string in the "result" slot. Some tests already change a row and check which params are affected. None of them moves a row to a type whose source has no free entries.

I'll follow the same pattern. I add a page to block 102 and a default row, then set 2001 to "3". I call TryAppliedLink with a RowValueChangedArgs from "0" and set UpdateSource.ParamValueChanged. The test asserts that the department param 2002 of that row appears in some AffectedParamBases. This pins down two things: the call returns without throwing on the empty source, and the linking still ends with the row's own parameters. I check 2002 rather than 2003 because the department is what the rule should settle first. Whether 2003 gets cleared probably deserves a separate look.